The export form's library controls are moving to one naming scheme, one name per content slot. The text and image library code is to refer to the combo boxes and pictures by their new names. The button library part still uses the old name for its category combo box. Until it follows, the form will probably not build. Once it builds, the button library must behave exactly as before. The right-click menu shows the current button category's name. After a category is added or deleted, the combo box is refilled and selects the right entry.

In the button library handling of MelroliaExportForm, the category combo box is used in four places. The right-click menu builds the item labelled from string 63739 using the combo box's Text, cast to ComboBox. When the category dialog returns OK, PopulateLibraryCombo refills that combo with glb_ButtonData and selects dlg.SelectedCategory. The delete path reads SelectedItem.ToString to find the button category, then refills the combo with the same name. All four use cmbxMelroliaLibType. The same partial class is to use ContentComboBox1 for texts, ContentComboBox3 for images, and ContentPicture1 and ContentPicture3 for the pictures. So the control behind the button category is probably to be ContentComboBox2 in the form's declarations, and the old name will no longer resolve.

I am pointing every reference straight at ContentComboBox2. I am not adding a property under the old name, because that would keep two names for one control and undo what the renaming is for. I leave the CType to ComboBox as it is, since it does nothing harmful. The calls to SetLibraryView, RefreshOnDataChange and the rest of the logic stay unchanged; only the control reference moves. Before I finish, I still need to search the whole project for any other use of cmbxMelroliaLibType, including the designer file and any event handler wiring. I also need to check that ContentComboBox2 really is the button slot and not one of the others.

The first check is that the project builds. After that, I check three things by hand or with a UI test. The menu label shows the selected button category. Adding a category refills the combo and selects the new entry. Deleting a category refills the combo and selects the same name again, as it did before.